Importing the 634 report into the consolidated workbook fails or gives wrong results in three places. The import crashes on the last row because there is no next row. The capital value comes from the wrong row when the next row is not a "constitutes" row. And when a new currency column is inserted, the wrong column index is returned. The import should finish and fill in the correct columns and capital amounts.

Three separate defects show up in the same import path. In GetCurrencyCode, nextRow.Number is read directly. The last data row has no successor, so nextRow is null and this throws. I make both reads null-conditional. The comparison against dsDot and dsDash then just fails, and the code falls back to the normal currency lookup. That is the right outcome, because a missing successor means there is no "N.1" or "N,1" row to pair with.

In the capital lookup, the else branch calls FindCapital on next at rowIndex. That mixes the following row's object with the current row's index, and next may even be null. The branch should search from row itself. The constitutes branch correctly uses next at rowIndex + 1.

In the column-insertion helper, returning destination.Cells[1, 1].Column probably gives the start of the AutoFill destination range. Callers want the column that now holds the currency code, so returning listColumnNew.Column is the honest answer.

Tests should cover a final row with no successor, a row whose next is not a constitutes row, and the index returned after inserting a currency column.